The ERP version adapters, including the CMSQIIV210 ones, no longer resolve their project namespace imports reliably, because a nested namespace also called RALDALIN sits under RALDALIN.Client.Business.Sync. The imports and fully qualified base types should always resolve to the top-level RALDALIN namespace so the project builds.

These files declare their using directives inside namespace blocks such as RALDALIN.Client.Business.Sync.ERP.Version.CM.CMSQIIV210. C# resolves names in those directives outward through the enclosing namespaces. Since RALDALIN.Client.Business.Sync.RALDALIN exists, a directive like RALDALIN.Client.Model probably binds first to that inner namespace, finds no Client member under it, and fails to compile. The same lookup breaks fully qualified base types such as RALDALIN.Client.Business.Sync.ERP.Version.QF.QFIII92.Stock and OrderM3.

I will prefix each project import and each fully qualified base reference with global:: so lookup starts at the root. Moving the usings outside the namespace, or renaming the inner namespace, would also fix it. But the first changes layout in many files and the second touches every user of that namespace. global:: is the narrowest edit and keeps directive placement and order as they are. System and third-party imports such as MyDBHelper stay unchanged. Other adapters using the same pattern need the same edit. Runtime behaviour does not change, so the real check is that the whole solution builds with the nested namespace in place.